The video options test never goes through the controls a player actually uses. It sends messages straight to VideoOptions, and the popups and checkboxes in the test scene are not connected to anything. So nothing checks that choosing a resolution, aspect ratio, antialiasing level, fullscreen or vsync on the panel reaches the settings. The test should drive the real widgets instead. It should also confirm two things: opening the panel leaves the screen as it was, and a change to one control (such as the aspect ratio) affects the others as expected.

Right now the test opens the panel and then calls OnFullscreenToggle, OnAspectRatioSelectionChange, OnResolutionSelectionChange, OnVsyncToggle and OnAntiAliasingSelectionChange directly on the Video object. The scene builder creates the UIPopupList and UICheckbox objects under the panel and fills in the aspect ratio and antialiasing items, but it never sets their eventReceiver or functionName. Changing a widget's selection or isChecked therefore notifies no one, and the test passes without proving that the panel works. The audio sliders already get a helper that points each one at its parent's AudioOptions. I'll add matching Popup and Checkbox helpers that set eventReceiver to the panel and functionName to the handler. That is better than wiring each field by hand, and it reads like the slider code.

With the widgets connected, the test can set UICheckbox.isChecked and UIPopupList.selection by path through the "set" command. A small Widget helper will build the quoted path under "UI Root (2D)/Panel/Video Options/". I still need to check that "set" resolves these slash paths and component-qualified properties.

The risky case is the widgets' own start-up. VideoOptions fills in and selects entries itself, and now every one of those selections also sends a message back. I'll add a "step" after opening the panel so Start has run, then assert that the screen is still 1920 x 1080 and fullscreen. There is a second consequence. When the aspect ratio changes to 4:3, the resolution list is rebuilt and 800 x 600 is selected, which now reaches OnResolutionSelectionChange. The screen should then read 800 x 600, not fullscreen, before any resolution is picked by hand. The final assertion stays the same: 1024 x 768, not fullscreen, antialiasing 4, vsync 0. This matters because 16x is not one of the listed antialiasing items, so trying to select it must not replace the earlier 4x.